Encoding a message currently chooses between the precompiled serializer and protobuf-net's runtime model based on the compile-time type the caller uses. If a message is passed as a base type or as object, that type's lookup decides, even when the message's own type has a precompiled Write. The precompiled serializer's dispatch also lacks entries for Hero_Response and GuildBossFightingPlayerInfo. Encoding should decide by the message's actual type, those two messages should be handled by the precompiled serializer, and the bytes must still match the runtime model.

Right now `Serialize<T>` asks `Precompiled<T>.Write` and `Deserialize<T>` asks `Precompiled<T>.Read`. Both are static readonly fields in a generic class, so the reflection lookup against `SerializeInterface` runs once per T and always uses `typeof(T)`. When encoding, T is only what the caller wrote. A message passed as object, or through a base type, is looked up under that type instead of its own, so it probably takes the wrong path. When decoding, T is the type being produced, so keeping `typeof(T)` there is correct.

Because the encode side has to key on `msg.GetType()`, a cache keyed by T can't hold the answer. I could add a dictionary keyed by Type, but for now I'm collapsing `Precompiled<T>` into one plain `Has(name, type, io)` method that calls `GetMethod` on each use. That is simpler and keeps both directions on the same helper. The cost is one reflection lookup per call, which I'll watch on hot paths. Calling `msg.GetType()` on a null message will throw at that point, and the null case still needs a look. I'm also updating the doc comment so it says the encode side uses the message's own type.

I'm adding `case 128` for GuildBossFightingPlayerInfo and `case 150` for Hero_Response to `SerializeInterface`, in both its Write and Read dispatch. The test should build a Hero_Response with herotid 11, herolv 20 and advlv 2. It should check that the bytes equal the runtime model's bytes and that decoding gives herolv back as 20.